The optimizer code is hard to follow. Local names in the stamp-drawing and save paths read like leftovers. The promo bitmap is called "text" and the sizes use long run-together names. The save method returns a flag called "returnvalue" that says nothing about what true means. The posted-file path also builds its own encoder settings inline instead of getting them the way the rest of the class does. The code should read clearly and do the same things: the same stamp size and placement, the same result flag, and the same encoded output.

Right now the stamp method takes OptimizerEngine.PromoImage into a variable named text. It sets the width to a quarter of the source width, clamped to 250 at the low end and 500 at the high end. It derives the height from the promo aspect ratio and draws the stamp 5 pixels in from the bottom-right corner. The logic is fine. The names are the problem: widthofoptimizedcopyright and heightofoptimizedcopyright are hard to scan, and calling a bitmap text is misleading. I'll rename them to stamp, stampWidth and stampHeight and leave every comparison and offset exactly as it is, so the existing comment still describes the code.

In the save method, returnvalue becomes true when the original byte count is less than the size of the re-encoded file. In that case the original bytes are written back over the output. So true means re-encoding gave no gain. I'll call the flag noFurtherGain so the comparison and the write-back read together. The try/finally structure and the final return stay as they are. Only the name changes.

The posted-file path builds an EncoderParameters holding ImgQuality and picks a codec by indexing ImageCodecInfo.GetImageEncoders() with (int)OutputFormat. I'd rather not keep a second copy of that. I'll call GetCodecInfo() and GetEncoderParams() instead, which the class probably already uses in its other save path. Before I switch over, I still need to check that those helpers pick the encoder the same way and set the same single quality parameter. If they don't, the bytes returned for uploads would change, and that is not the goal here. Extracting a fresh helper just for this call site would leave two ways to build encoder settings, which is worse than reusing the existing ones.

A related tidy-up elsewhere inlines the per-channel fade arithmetic into red, green and blue. It drops the reused temp double. That should give the same values, but it depends on Nearity's type keeping the arithmetic in floating point before the cast to byte, so I'll confirm that. No caller-facing names change in any of this, so nothing outside needs updating beyond a rebuild.

Tests should pin down the behaviour the renames must not disturb. The stamp width should clamp to 250 for a narrow image, to 500 for a very wide one, and be a quarter of the width in between. The stamp should land 5 pixels from the bottom-right corner. The save method should return true and restore the original bytes when the re-encoded file is larger, and return false otherwise. The posted-file path should produce the same bytes for a fixed input as the inline encoder setup did.